Periodic sending in the user CAN message form misbehaves. Repeated sends run on a background thread while reading the form's controls. A period of 0 or a negative number is accepted as a repeat period instead of meaning a single send. Sending keeps going after the form is closed. A tick already pending when Stop is clicked can still send. Repeated sends should happen on the form's own thread, stop cleanly, and treat non-positive periods like an empty one.

Right now tmrSendMsg is a System.Timers.Timer with no SynchronizingObject, so tmrSendMsg_Elapsed calls SendMessage on a thread-pool thread. SendMessage reads the form's fields and controls from that thread, which WinForms does not allow. The fix that fits best is to set SynchronizingObject to the form, so Elapsed is marshalled to the UI thread. I could switch to a System.Windows.Forms.Timer instead, but keeping the existing timer type and handler wiring is the smaller change. Marshalling means a tick can already be queued on the form's thread when Stop is clicked. So the handler checks tmrSendMsg.Enabled and skips the send once the timer is stopped.

The period checks in the send click and in txtPeriod_Validated only ask whether int.TryParse succeeds, so "0" or "-5" counts as a repeat period. Timers.Timer rejects a non-positive Interval, so both places should also require period > 0. Then those values fall into the same single-send / "Send" path as text that does not parse. Dispose never touches tmrSendMsg, so a running timer outlives the form. I'll dispose it inside the disposing branch.

A test should check three things. Period "0" sends exactly once. Period "10" repeats several times, and every send, repeated ones included, runs on the test's thread. After Close, the count stops growing even after waiting and pumping messages.